The thumbnail view code has fallen out of step with the rest of the application. It still uses old load-type names and an old parameter name when showing the file/folder on-screen buttons, and it carries leftover imports. Beyond that, opening a ZIP archive produces no thumbnails, and thumbnails load when the form's visibility changes rather than when the thumbnail list is shown. After one unreadable image, the other failing thumbnails can break too. I want the thumbnail view to build cleanly and to show thumbnails for plain images, folders and all archive kinds. Rename, delete and label editing should stay limited to real files.

This part of the main form handles the thumbnail list. It sizes the virtual list, chooses when the context menu and label editing are on, builds thumbnails in the background, and handles rename, delete and paste from the context menu. It still tests the load type against ImgList.LoadObjects.FILE. The rest of the code, including the history class, the child forms and the drop handling, works with IMAGE, DIRECTORY, NONE, CLIPBOARD and the three archive kinds NORMAL_ARCHIVE, ZIP_ARCHIVE and SOLID_ARCHIVE. So FILE is probably a name that no longer exists. Every place that asks "is this a plain file" should ask about IMAGE instead, and the meaning stays the same. The context menu remains enabled only for IMAGE or DIRECTORY with a non-empty list, and LabelEdit only for IMAGE or DIRECTORY. RenameContext_Click and DeleteContext_Click still refuse anything else with MSG_NOT_SUPPORTED_CLIP.

In the same way, the three click handlers call ShowHide_FileFolderOSDButton with the named argument isLinkButtonVisible. The method's parameter is probably now called show, so those calls need the new name. The imports for AlphaImageLoaderLibrary and the static MenuManager and SaveLoadSetting members look unused here. I'll drop them and keep only the static SettingsMain import, which still supplies the setting names. If the build complains, I'll restore whichever one is actually needed.

The image-loading switch has a branch for FILE/DIRECTORY that gets the file's stream from imageStreamSource. It has a second branch for NORMAL_ARCHIVE and SOLID_ARCHIVE that goes through the archive path. ZIP_ARCHIVE falls through to neither, so a zip gets no thumbnails. The reload handler elsewhere groups NORMAL_ARCHIVE and SOLID_ARCHIVE in one case, so the natural fix is to add ZIP_ARCHIVE to the archive branch rather than give it a separate ZipList-based path. One thing still needs a look. The child form reads zip entries through ZipList[index].FileName, while this branch uses fileList.Files[index]. I need to confirm that Files holds the entry names for zips too, and that the stream source resolves them with ZIP_ARCHIVE.

In the thumbnail worker, each loaded image is handed to thum.AddItem and then disposed. When loading fails, img is the shared nullImg placeholder, and disposing it breaks that placeholder for every later failing item. I'll skip Dispose when img is nullImg. A reference check is enough because the placeholder is a single instance. I'm not making the placeholder a fresh copy per item, since that would allocate for every broken file.

ThumbnailView_VisibleChanged currently tests the form's Visible. This handler is probably what the thumbnail list's own visibility change fires. Showing or hiding the list while the form stays up should then decide whether thumbnails load, so I'll test listViewThum.Visible instead. That way, hiding the list does not start a load just because the form is visible.

For tests, I want to pin down several behaviours. Opening a zip fills the thumbnail list with images. A folder holding several unreadable files shows the placeholder for each one, with no exception after the first. Toggling the thumbnail pane loads thumbnails when it appears and does not reload them when it disappears. The context menu and in-place rename are present for plain images and folders but absent for all archive kinds. Paste after a rename still reopens the selected file through the IMAGE case.